The PDF viewer tests for reading, redaction and printing each copy out the same steps. Each one starts the server on a library folder, opens the app at home, opens the resources tab, taps the document until the PDF page appears, and picks up the viewer. The duplicates should be folded into one shared step so these tests stay short and consistent.

In the reading test, setup writes Fruit.pdf into a fresh library under الرياضيات/1. It starts ObvolixServer with "--ressources" pointing at that folder and starts at home from a copy of SetUp.Value. It taps الموارد التعليمية, waiting for "Fruit". Then it keeps tapping "Fruit" in a WaitFor until the current page is a PDFViewPage: the first tap downloads the file, taps during the download are ignored, and a later tap opens it. After that it takes the first SfPdfViewer from the page's visual tree. The redaction test does the same with "Plan", and the print test does it with "Fractions" from the stub's own resources.

I'll put this on AppTestHost as a helper that takes the library path and the document name and returns the viewer. Keeping the folder as a parameter matters because the print test uses an existing folder while the others build their own. Each test keeps its own checks, such as "page 1 of 3" and the waits for its touch layer. The tests should behave exactly as they did before, and page-count checks like "page 1 of 3" should still pass.